The preprocessing step that builds aggregate scopes for a report does not build: two calls pass named arguments whose names no longer match the parameters they target. The project needs to compile again without changing how scopes or providers are set up.

The entry point for the root report calls ProcessRegion with the argument name aggregateParent for the null parent scope. When a scope is created for a region, the AggregateScope constructor gets the provider getter under the argument name getter. C# checks named arguments against the callee's parameter names, so if those parameters are now called parent and adp, as they probably are, both calls fail to compile. The arguments themselves are fine: a null parent at index 0 for the root, and a getter that is wired only when rsp?.Data is not null.

I will rename the two arguments so they match the parameters, and leave their values and positions alone. I could also change the parameter names back, but other callers probably already use the new names. A test should confirm that the root Report still yields Report halves and that a scope still gets no aggregate source when the provider has no data.